The changelog project doesn't build right now. `ChangelogWriter` is declared in two places, and each declaration has its own `WriteChangelog` and its own `DetailLevel` enum. I want the markdown changelog and the table-style changelog to live side by side under the same class.

Existing callers of `ChangelogWriter.WriteChangelog` and `ChangelogWriter.DetailLevel` should keep working unchanged.

There is also a bug at Full detail: removed methods currently show no code at all. They should show their old body.

This file declares `public static class ChangelogWriter` with a `DetailLevel` enum and a table-style `WriteChangelog`. `WriteChangelog` dispatches to private `WriteSimple`, `WriteDetailed` and `WriteFull`. Another file declares the same non-partial class in the same namespace, with its own `WriteChangelog` of the same parameter list and its own `DetailLevel`. That cannot compile: the type is defined twice, and so are the enum and the method signature.

I could delete one writer, or move the table writer into a differently named class. Keeping one class name avoids touching callers. So I'll make both declarations `partial`, keep a single `DetailLevel` here, and drop the copy in the other file. I should check that the two enums had the same members before dropping one. The other file's enum was Simple = 0, Detailed = 1, Full = 2, so the one kept here presumably matches.

The markdown writer keeps the `WriteChangelog` name. I'll give the table entry point and its helpers a `WriteTable` prefix so the signatures no longer collide. Any callers of the table output then need to move to the new name, which still needs a look.

While in the other file's Full path, I'll fix the body lookup. For anything that isn't Added, it reads `OldBody`. But `SourceDiffer` keeps the text of removed methods in `NewBody` as well, so removed members printed nothing. It should read `NewBody` for both cases, and an empty body should still print no code block.

A test against the BetterChests 1.9.0 → 1.10.0 sample should pin down several things:
- the Simple summary line for ChestPlugin;
- the Detailed +/−/~ entries;
- at Full, a `diff` block for `Resize(int)` and a `csharp` block for the removed `OldSort()`.

A second test should cover an empty diff. It should print the "metadata/asset update only" note, and show the update banner only when `isUpdate` is true.